Several call sites wrap values in conversions that do nothing, such as casting an id to int when it already is one, or calling Convert.ToString on a string. This clutters the code and trips redundant-cast warnings. Remove these no-op conversions without changing behaviour.

Before any commitment data is read, this method asks oTeamPermissions.CanUserDoThisOperation whether the user holds ViewCommitmentCost on the tender. On Error it sets moBaton.Messages.ProcessStatus to Error and returns loResult. The tender id is passed as (int)lnTenderId. That cast is probably a no-op because lnTenderId is probably already an int, so I drop it and pass the variable directly. The same cleanup runs across the other files: redundant int casts on ids, and nested or needless Convert.ToString calls.

The "ln" prefix makes me check one thing first. I need to confirm lnTenderId is declared int and not long or nullable. If it were long, the call would either fail to compile or resolve to a different CanUserDoThisOperation overload. The comparison against ReturnCode.Error and the early return stay as they are. A test should pin down two things: an unauthorised user still gets ProcessStatus set to Error and an empty result, and an authorised user still reaches the data read.